The column attributes on the view DTOs, including the call record archive list view, do not bind reliably. Each property is meant to carry two mappings: one NPoco column mapping for reading and writing, and one reflection column mapping used by our DTO utilities. Both are written with the same short name, and several imported namespaces can supply it. The compiler either rejects the file or cannot be trusted to attach the intended attribute. Every property should carry both mappings with the column names it has today, and the files should compile cleanly. Data access and reflection-based lookups must behave exactly as they do now.

Today every mapped property in this DTO has a pair of attributes, `[Column("X")]` and `[ColumnAttribute("X")]`, with identical names. The file imports `Unique.Utilities.DTO.Reflection`, `Unique.Lib.NPoco`, `Unique.Lib.NPoco.Expressions` and `Unique.Lib.NPoco.DataAnnotations`. The pair is meant to be one NPoco attribute and one reflection attribute. In C#, `Column` and `ColumnAttribute` both look up a type named `ColumnAttribute`, so the two spellings have the same candidates, not one each. With `ColumnAttribute` types in both `Unique.Lib.NPoco` and `Unique.Utilities.DTO.Reflection`, and probably another in `Unique.Lib.NPoco.DataAnnotations`, both spellings are ambiguous. Even if the ambiguity were resolved some other way, both lines would land on the same type. That produces either a duplicate-attribute error or a missing mapping on one side.

The cause, then, is that the two spellings of the name suggest a difference that does not exist. The fix is to say which type each attribute is: `Unique.Lib.NPoco.Column` for the first line and `Unique.Utilities.DTO.Reflection.Column` for the second. I keep the order and the column strings exactly as they are. The comment in the CallRecordList DTO says the Column and ColumnAttribute names must be identical, and that under ExplicitColumns NPoco maps only properties that carry Column. So a property that loses its NPoco attribute would silently stop being read or written, and the names must not drift.

I considered a few alternatives. One is dropping a `using` so that only one `ColumnAttribute` stays in scope, but the file probably still needs both `Unique.Lib.NPoco` (for `TableName`, `ExplicitColumns` and the like) and the reflection namespace (probably for `IDTOBase`). Another is a `using` alias per file. That works, but it adds a new name to learn in every DTO, and full qualification reads plainly at the point of use. It is also easy to apply the same way across the many view DTOs that share this pattern. I do remove `Unique.Lib.NPoco.Expressions` and `Unique.Lib.NPoco.DataAnnotations`, since they only add more candidates for the short name. I still need to confirm that nothing else in the file, such as `Copy()` or the other members, uses a type from either namespace.

A few edge cases need checking. `TableName` and `ExplicitColumns` stay unqualified, so I need to confirm they resolve to a single type once the two usings are gone. `System.ComponentModel.DataAnnotations` stays imported; its `ColumnAttribute` lives in the `.Schema` sub-namespace, so it probably adds no conflict, but I will verify. Properties with doc comments, such as Cost, Duration and Billed, keep their comments and types untouched. GUID stays non-nullable so that GUIDField keeps working.

The same rewrite has to be applied to every view DTO with the `[Column]`/`[ColumnAttribute]` pair. That includes CallRecordList, PortalDynamicCallReport and BilledAssignCallsBySiteOrgAndExtWithNames, and any others following the pattern. Some of those files are indented with tabs, and I will leave their layout alone apart from the attribute text.

For tests, the build itself is the first check: no ambiguity or duplicate-attribute errors should remain. Beyond that, a reflection test should walk each DTO's public properties. It should assert that every property with one of the two attributes has both, that one is the NPoco type and the other the reflection type, and that their names are equal. A data-access test that loads a row into this DTO would then confirm that NPoco still maps every column under ExplicitColumns.